The Grasshopper wrapper classes in the Ultralight plugin are hard to read and maintain. They are full of meaningless local names such as num, num2 and num3, point3d, value2 and value3. They also carry redundant numeric casts. Examples are (double) on values that are converted to double anyway, and nested (int)((byte)...) wrappers. I want these classes tidied so each local says what it holds, like hours, minutes, position or window count. Behaviour, output strings and serialized keys must stay exactly the same, so saved definitions and displayed results do not change.

The direct-sunlight sensor goo converts Sensor.millis into hours in two places, CastTo for GH_Number and ToString. It also builds a Point3d from Sensor.position in CastTo for GH_Point and in the bounding box getter. Every one of these spots casts explicitly to double. In the millis expression the cast does nothing, because dividing by 1000.0 already makes the arithmetic double. In the Point3d constructor the parameters are doubles, so the component values widen implicitly. That holds as long as the position fields are a numeric type that converts implicitly. I should confirm that on the sensor type before I drop the casts. ToString splits the result into num, num2 and num3. Those are really the exact hours, the floored whole hours, and the rounded leftover minutes, so I'll name them hoursExact, hours and minutes. The bounding box point becomes position.

I'm deliberately not restructuring anything, for example by pulling the hours conversion into a shared helper. The goal is a readability pass with zero behavioural risk. The format string, the Floor/Round logic and the Inflate(1.0) call all stay as they are. A plain rename and cast removal is easy to verify by reading.

The same cleanup goes into the room, apartment and satisfaction-level goo classes. There, num and value become windowCount and roomCount, and point3d and vector2d become position and normal. The (int)((byte)...) chains shrink to a single byte cast, which widens to int or double implicitly. Serialized key names such as "WindowCount", "SensorPositionX" and "SatisfactionLevel" must not change. A useful test would round-trip each goo through Write and Read. It should also check that ToString and the hours cast give the same values as before for a known millis.